UI tests press buttons by finding a named child under some UI object and sending it "OnClick" with a receiver required. The same long chain appears all over the test suite, including here for RealtimePvp, Quest and the sign-in reward box's Get button. It is noisy, easy to vary by accident (some calls go through `.gameObject`, some don't), and a mistyped or moved child gives only a bare null reference with no hint of which button was missing. I want one short, uniform way to tap a named child of a component, used throughout these tests.

Today each tap is written as `X.transform.Find("Name").SendMessage("OnClick", SendMessageOptions.RequireReceiver)`, sometimes with `.gameObject` in between. In this file that covers the RealtimePvp button under `PlayerFunctionBehaviour`, the Quest button on `MainUI.Instance` (twice), and the Get button on `sign.rewardBox`. If `Find` returns null, the test dies with a NullReferenceException that names neither the parent nor the path, so working out which button went missing means reading the stack and guessing. The repetition also makes each test harder to read, because the setup for a tap hides what is being tapped.

I'll route these through a single helper on `JobsMercenaryTests`, next to the existing `Shows`, which the tests already reach by class name. It takes the owner and the child path and does the lookup and the click. The callers pass different things: a `MonoBehaviour` like `MainUI.Instance` or `PlayerInfo.Inst`, and in one place a `Transform` (`_realtimePvpPanel.transform`). Paths can be nested, such as "Root/Flag". So the helper should accept any `Component` and hand the path straight to `Find`. It should keep `RequireReceiver`, so a button without a handler still fails loudly. When the path does not resolve, it should probably fail with a message naming the owner and the path. Other test files have the same pattern and need the same treatment so the style stays consistent.

Some direct `SendMessage` calls stay in this file, such as the ones on `quests.tabsRoot` and `today.rewardItemCell`. Those either go through a different lookup or send to the object itself, so I'm leaving them alone for now. Behaviour must not change, so the existing tests passing unchanged is the main check. A small check that a bad path fails with a message naming that path would also be worth having.